Several explanatory comments in the drawing code run past the line width used elsewhere in the project. This affects the tick and circle notes in the point-marker drawing, the radio button inner-radius note, and the shared-text offset notes. Long lines are hard to read in side-by-side views and narrow editors, and they break the file's otherwise consistent style. The comments should be rewrapped to fit that width. The wording stays the same, and no drawing behaviour changes.

In the marker drawing routine, three comment blocks explain how tickInner and tickOuter come from Scale, what the normal shape looks like, and how the GDI ellipse radius rr matches the raster path. The ellipse note is next to the GDI32.Ellipse calls. These blocks use lines much longer than the surrounding code. One of them packs a long formula sentence onto a single line after a shorter one. The text itself is correct: at Scale 20, tickInner is 3 and tickOuter is 10, and the circles are 14 and 21 pixels across. Only the layout is wrong.

I am rewrapping each block at word boundaries so every line fits the same column limit. I am keeping every word, number and formula as it is. I am not rewriting or shortening the explanations, because the worked examples are the useful part. I am also not breaking an expression like 2(tickOuter-tickInner) across lines. One awkward spot is the rr note. It has to sit at the deeper indentation inside the GDI case, so it splits into two lines with the formula on the second. The same problem exists in the radio button circle comment about innerRadius and in the shared-text positioning comments about textOffset. Those get the same treatment so the style matches everywhere.

The executable code stays exactly as it is: the int casts, (tickOuter-tickInner)*2/2, and the Ellipse arguments. There is nothing behavioural to test. The only check is that the build is unchanged and no comment line goes over the limit.